The parameters dialog of the documents journal does not compile cleanly. Its captions and labels are fetched through the bare name `Resources`, and inside the dialog that name is probably no longer bound to the shared common resource strings. A few type names it uses, such as the layout group, the document type smart enum and the document helpers, are ambiguous in the same way. The dialog should keep showing exactly the same labels, period captions, tab titles and filter controls. Every one of these names should resolve explicitly and unambiguously to the intended class, so that the journal builds and behaves as before.

The dialog nested in `DocumentsJournal<R, P>` builds its form in the constructor. It sets the caption, which is either the common "Documents" string or the view's inner caption. It then adds the begin and end period dates, with their "begin" and "end" tooltips, the removal period for the deleted-documents journal, a "General" tab, and the filters for type, currency, cash, partner, goods, storage, ECR cash, employee, state and owner, plus the boolean options. Every label comes from `Resources.Something`, and `Resources` is meant to be the alias `QuataVik.SME.Common.Resources` declared inside the namespace.

My guess at the cause is name lookup. In C#, a simple name is looked up among the members of the enclosing and inherited types before any using alias is considered. The dialog is a WPF-style element, and such elements carry a `Resources` member, so `Resources.Documents` can bind to that member rather than the alias. Names like `LayoutGroup`, `DocumentTypeSE` and `DocumentHelpers` may also exist in more than one imported namespace, for instance DevExpress's docking and layout-control namespaces. The sibling data views are going through the same cleanup and gaining explicit `CommonResources` and `TradeResources` aliases, so I want this file to follow the same convention.

I don't want to rename the existing `Resources` alias. Other parts of the file, and perhaps the partial class's other halves, probably still use it in contexts where it resolves correctly, and changing it risks churn. I also don't want to write the full namespace at each call site, which would make the long control-building lines even harder to read. Instead I'll add a `CommonResources` alias next to the existing ones inside the namespace, qualified with `global::` so that the leading `QuataVik` cannot be captured by a nested namespace of that name. Every caption in the dialog constructor will go through that alias. For the types, I'll add file-level aliases pinning `LayoutGroup` to `DevExpress.Xpf.LayoutControl.LayoutGroup`, `DocumentTypeSE` to the trade common smart enum, and `DocumentHelpers` to the trade UI helpers.

The new alias points at the same class as the old one, so the strings themselves do not change. I need to make sure I catch every use in this constructor. That includes the composite label built from the cash string, the ECR string and parentheses. It also includes the empty-string label for the end date, which has no resource but does have a `DatePeriodEnd` tooltip, and the ternary on `_isSelectedBaseDoc` for the caption. If I miss one, the build fails or the label binds to the wrong member. The conditions that govern visibility must stay untouched, including `_addSelectCellsTab`, the received-tax-invoices branch, the `useParamValues` fallbacks and the "0" default for `DocStates`.

Beyond this file, the sibling data views are moving from `HostingEnvironment` to `Settings` for services, and are splitting resources into common and trade aliases. Other partials of `DocumentsJournal` and other dialogs probably need the same treatment, and I still need to check each of them. The remaining code in this file still reads `Settings.HostingEnvironment.DateBegin` and `DateEnd`, and I'm leaving those alone.

A test should open the dialog for several journal kinds: an ordinary journal, a deleted-documents journal, received tax invoices, and one of the cash or ECR journals. It should assert that the caption, the period label and tooltips, the tab title and each filter's label equal the corresponding `QuataVik.SME.Common.Resources` values. It should also assert that the set of controls created for each kind is unchanged. At a minimum, the project has to compile with no ambiguity errors on `Resources`, `LayoutGroup`, `DocumentTypeSE` or `DocumentHelpers`.